The KML parser swaps latitude and longitude. A node's lat ends up holding the longitude and its lon the latitude, so lookups by name such as GetNodeByName report markers at the wrong place. Each node should carry its real latitude and longitude.

Today mKMLParser splits the Point text of each Placemark on commas. It parses the first field into nodeLat and the second into nodeLon. KML coordinates are written longitude first, then latitude, with an optional altitude. So the first field is really the longitude, and every node built from the file has its two values reversed. That reversal then flows into nodiKML and into whatever reads a node back. The fix is to swap the indices: latitude comes from the second field and longitude from the first. I still parse both with CultureInfo.InvariantCulture.

I'm leaving the layout of nodiKML and the rest of the parsing alone. Those are probably relied on elsewhere, so only the values should change. A possible third altitude field stays ignored as before.

A test should add the parser and ask GetNodeByName for a known marker such as E001SP. It should check that the answer lists the name, then latitude, then longitude, for example 41.1683 before 14.8862.